When the tax type is بد, the final tax figure combines SumTax with the unrounded SumKolK, while the other branch rounds SumKolK first. Because of this, the same document can show inconsistent final tax amounts depending on the tax type. Both branches should apply the same rounding.

Right now the final tax calculation splits on TaxNoe. When TaxNoe equals "\u0628\u062f", FinalKTax is computed as SumTax + SumKolK using the raw SumKolK value. In the else branch, FinalKTax is SumTax * -1 plus SumKolK after it goes through new AriaFormat()._a_G_Rounding with Utils.FrParameters._isNotRounding. The comment there already says only that branch rounds. So for بد documents the final figure can carry unrounded decimals, and that sign decision (FinalKTax > 0) may rest on a value the user never sees.

The fix is to wrap SumKolK in the same _a_G_Rounding call, with the same _isNotRounding flag, in the first branch. That way both paths honor the user's rounding setting identically. I keep SumTax unrounded, as the other branch does. I also update the comment so it no longer claims the branches differ.

For testing, I want a بد case with a fractional SumKolK where rounding is enabled, checking that FinalKTax and FinalKTaxNoe match the rounded result. I also want a second case with _isNotRounding set, confirming the value passes through unchanged. A value near zero deserves a check too, since rounding could flip the sign test.